The shared data services create a `System.Net.WebClient` for each API call, for teams, squads, stats, matches, menus, chat, adverts and more, and never dispose it. Every request leaves the client and its resources to the garbage collector. That is wasteful in an app that polls often. Each client should be released as soon as its request finishes, with no change to the URLs, parsing or error handling.

In this file, three methods each start a request with `new System.Net.WebClient().DownloadStringTaskAsync(...)`: the season teams fetch, the like increment and the top teams fetch. The instance is inline and thrown away, so nothing ever calls `Dispose` on it. `WebClient` is `IDisposable`. The other services follow the same pattern: some use an inline instance, others a named `client` or `webClient` local that is never disposed. The fix is the same everywhere. I hold the client in a C# 8 `using var` local inside the existing `try` and then await the download on it. Because the declaration comes before the await, disposal happens only after the download and the rest of the enclosing `try` block have finished. A `using` block would add nesting around bodies that already carry an odd extra brace block, so the declaration form keeps each edit to a line or two.

Edge cases: if the download throws, the `using` still disposes the client before the existing `catch` runs, so the error path stays the same. In the like method, the declaration comes after the local-database update, so a client is created only when the request is actually made. Switching to `HttpClient` would be a larger change and is probably worth doing separately. A test can simply check that each method still returns the same data and still falls into its catch path on failure.